Inventory entries don't say whether the user paid for something or whether it can be owned at all. The UI needs both: an entry counts as user-paid when nobody gifted it, and only single items, not sets or compilations, can be owned individually.

Today the inventory class keeps `_giftedBy` behind `GiftedBy`, and its setter raises `_OriginalPropertyChanged("GiftedBy")`. Anything that wants to know whether the user paid has to test the string itself. I'll add a read-only `UserPays` that is true when `_giftedBy` is null or empty, so an empty string counts as "not gifted" just like null. Because it depends entirely on `GiftedBy`, that setter should also raise `_DerivedPropertyChanged("UserPays")`, so bindings refresh. I'm using the derived notifier rather than the original one, probably so the computed value isn't treated as an edited field.

`CanBeOwned` is true only when `InventoryFor` is a `GalreLia.ModelLayer.Articles.ItemArticle`, and false for null or any other `BaseObject`. `InventoryFor` is a plain auto-property that raises no notification, so a binding to `CanBeOwned` won't update if the article is reassigned later. That still needs a look. Tests should pin down null versus empty versus a name for `UserPays`, the extra notification when `GiftedBy` is set, and item versus non-item versus null for `CanBeOwned`.